This navigation panel has two problems. First, each panel that is created leaves a permanent listener on the app-wide state, so panels of closed windows are never released and keep reacting to page changes. Second, clicking the home page link with no HomeURL configured throws an exception instead of doing nothing. The panel should only follow page changes while it is shown, and the link should quietly do nothing when no home address is set.

Today the constructor subscribes an anonymous lambda to App.State.PropertyChanged. The lambda calls ApplyCurrentPage whenever CurrentPage changes, and it is never removed. App.State lives as long as the app, so it keeps every panel ever created reachable. Each new panel adds one more handler. The fix is to keep the handler in a local PropertyChangedEventHandler variable, which needs System.ComponentModel. I subscribe it in Loaded and remove it in Unloaded, so the same delegate instance is both added and removed. I also call ApplyCurrentPage on Loaded, because CurrentPage may have changed while the panel was unloaded and no handler was listening. A panel can load and unload more than once, for example when it is moved in the visual tree. Pairing += with -= keeps that balanced, but I should check whether Loaded can fire twice without an Unloaded in between, since that would double-subscribe.

The home link passes HomeURL ?? "" to Process.Start, which rejects the empty string with an exception. A null or whitespace-only HomeURL should instead return early, before Process.Start is called. Tests should check two things: a panel that is unloaded no longer reacts to CurrentPage changes, and clicking the link with an empty or missing HomeURL throws nothing.